The login controls in ZalneRia.LoginControl store their event handlers in static fields with single-letter names such as s, u and v. The add and remove accessors also use throwaway locals like p, ps, l and lu. This makes the code hard to read and review. The backing fields and locals should get descriptive names. The public events and their behaviour must stay exactly the same.

In this control, the picBoxOk event is backed by a private static delegate field named s. Its add and remove accessors use a compare-and-swap loop. Each loop reads s into p, combines or removes the handler into ps, and retries Interlocked.CompareExchange until no other thread has replaced s in the meantime. pbOK_Click later checks s for null and invokes it after it fills in FormUserLogin.username, userrole and usersrcore. None of this logic is wrong. The trouble is that nothing in the names says s is the handler list for picBoxOk, or that p and ps mean the current and updated delegate. The other login control has the same pattern with u and v for labelLogin and labelNext.

I'll rename s to picBoxOkHandler and the locals to current and updated, and do the same for labelLoginHandler and labelNextHandler in the sibling control so both read alike. I'm keeping the hand-written lock-free accessors rather than switching to field-like events. That keeps the change a pure rename with no chance of altering how handlers are combined, removed or invoked. Every reference must move with the rename, including the null check and the invocation in pbOK_Click. The public event names stay as they are, so subscribers elsewhere need no edits. A test should subscribe to picBoxOk, unsubscribe again, and confirm the handler no longer fires after a successful change-password response.